The OLAP object type names are being tidied up across the solution. The named-sets branch of the web form's JSON tree still tags each set with the "named set member" type. Each set should carry the plain named-set type, so the tree agrees with the cleaned-up naming used elsewhere.

For each entry in `sets`, the page writes a node with the caption, the id taken from `SET_NAME` and the `Set.png` image. Its `objtype` attribute comes from `OlapObjectType.NamedSetMember.GetObjTypeString()`. The same reshuffle of the enum elsewhere renames `MemberPropertySelection` to `MemberProperty` and the `Hierarchy` image to `HierarchyUser`, so `NamedSetMember` is probably going away in favour of `NamedSet`. Each node here is a set, not a member of one, so `NamedSet` describes it correctly. I only swap that one enum value. The surrounding folder node with `NamedSetFolder`, the `ssep` separator handling and the rest of the JSON shape stay exactly as they are.

The risk is the string that `GetObjTypeString` returns. If `NamedSet` maps to a different code than `NamedSetMember` did, the client script that reads `attrs.objtype` needs a look so that drag/drop or expand logic still recognises sets. A test should check that a named set node's objtype equals `NamedSet`'s string. It should also check that the folder still reports `NamedSetFolder`.